Pasting a node into a model currently has no proper way to create the new node with its model and name. A node placed on a map should get a pictogram, but one in a model without GUIs should not. Separately, the node's reference rate calculation needs to state which fluid-weighted rate it divides by uptime.

The node's paste path needs to build a plain Node from a destination model and a name, but the class only has a parameterless constructor. I'm adding a constructor that takes the model, the name and a flag saying whether to create a pictogram. It passes the model and name to the base constructor and creates the PictogramModel only when asked. The caller can then pass DestinationModel.UseGUIs, so a model without GUIs never holds a pictogram it can't draw. Wells are built through the Well constructor, so they are not affected. A test should check that the flag alone decides whether the pictogram properties exist, and that they belong to the new node.

In the reference rate getter, RatesCD is currently called directly with ParentModel.BoePerKscfProdGas. I'm replacing that with the explicit ReferenceFluidWeight call, so the code says clearly which weighted rate it uses. The uptime > 0 guard stays, so a zero uptime still gives a rate of 0. A test should check the weighted rate divided by uptime, and the zero case.